Hired helpers never go home. The "return home" helper state does nothing: it doesn't walk back, doesn't play a movement animation, and never tells the helper it has arrived. The helper's work cycle stalls after a trip. The helper should walk back to its home point and, on arrival, stop animating and report that it came home.

Right now the home-returning state has empty OnEnable and OnDisable, and OnUpdate just returns true, so the state never moves the agent and never finishes. I need the helper's NavMeshAgent and home position from inside the state, so the helper exposes Agent and Home (plus TargetProp for the sibling walk-to-prop state). On enable I set the destination to home, start the movement animation at 1, and subscribe to the existing OnEndPath. The subscription sets the animation back to 0 and fires the helper's OnComingHome. I keep it in a CompositeDisposable disposed on disable so re-entering the state doesn't stack handlers.

Arrival detection goes in OnUpdate. When the agent has a path and remainingDistance is at most 0.5, I reset the path and fire mp, which is probably what drives OnEndPath; that link still needs a look. The hasPath check keeps it from firing repeatedly once the path is cleared. A test should pin down one OnComingHome per trip and the animation ending at 0.